Each test class has its own copy of "invoke a button's onClick, then wait some frames", plus its own Gui/State shortcuts and window openers. The copies drift and differ slightly. The tutorial tests should press buttons the same shared way as the other suites, without changing their timing.

Today Close in the tutorial tests finds the comix's closeButton, invokes its onClick and runs GameRun.Frames(2). TakeDailyBonus does the same with the daily bonus takeButton but waits five frames. SignInTests, ExtensionTests, SpeedUpTests, FriendsTests and others repeat this pattern with their own helpers and frame counts. I am moving the shared steps into Play, which the tutorial file does not yet import. I can then call Press on the found Button directly and drop the hand-written invoke-and-wait.

Play's Press probably waits the same two frames these helpers used. That keeps Close's wait as it is. TakeDailyBonus still needs its longer settle, so I add three frames after Press, which probably brings it back to five. I keep the GameObject.Find paths unchanged. The check is that the existing tutorial tests pass with this rewiring, with no new assertions. I still need to confirm the real frame count inside Play.Press.